The storage dialog still reads the currency text from the catalog entry's old `longname` member. The catalog entry type has been reworked, and its members were renamed across the project. This dialog must follow so that it builds again. Its price column format and the currency label next to the price box should keep showing the selected site's text, the same way the other price displays now do.

In the storage dialog, two spots pull text from `CatalogLoader.Entries(CatalogLoader.SelectedIndex).longname`. The first is column 7 of the grid, whose `DefaultCellStyle.Format` is built as `StringTable2.GetString(643506724)` plus that text. The second is `OBJ_para.GetLabel8.Text`, which sits beside the price in `GetTextBox7`. The catalog entry members have been renamed throughout. PlantRecordStore, for example, builds its fee messages from the same 643506724 format string plus the entry's member, and now uses `Name` instead of `CurrencySymbol`. So `longname` probably no longer exists, and this file is one of the places still pointing at it.

I'll point both uses at `Name`. That matches how the other modules now get the same kind of suffix. A local alias or wrapper property would only hide the new naming. The selected index and the format string stay as they are, so only the source of the suffix changes. I still need to check that nothing else in this module, or elsewhere, reads `longname` or the other renamed members. I should also confirm that `Name` on an entry holds the text these labels expect, and not some other field. A test should load a site with a known entry, open the storage dialog, and check two things: that Label8 equals the entry's `Name`, and that a price in column 7 renders with that text appended.